The clocking terminal data view only exposes raw IDs and enum values for its assigned enter/exit clocking causals and terminal type. Grids and exports show numbers instead of readable names. I want human-readable labels for these fields, consistent with the other data views.

Right now ClockingTerminalDataView carries a static ClockingCausalLabels dictionary, but nothing reads from it per row. IdAssignedEnterClockingCausal, IdAssignedExitClockingCausal and TerminalType therefore reach the UI as bare values. The other data views are getting the same treatment: a computed string property marked with LabelFor(nameof(field)), so whatever consumes that attribute can pair each field with its display text. I'll follow that pattern here rather than resolve names on the client. That keeps the labels in one place and makes this view match its siblings.

Both causal IDs are nullable. I'll look up with `?? 0` and fall back to the ID's own ToString(). A missing entry then shows the raw ID, and a null shows an empty string, not an exception. TerminalType goes through GetEnumLabel. I need the two Spa.Util usings for the attribute and the extension. A test should check that known IDs resolve to their names, that unknown IDs fall back to the number, that null yields empty, and that the enum shows its label.